The game-over menu code is harder to read and maintain than it should be. Its match-ended entry point carries an "Rpc" suffix even though its own comment says it is called locally, which misleads anyone reading the networking flow. The Turn statistic is configured through a bare index of 0 while every other statistic is addressed by its named type. Player indexes and the turn count are wrapped in casts that add noise and hide what the values really are. I want this tidied with no change in behaviour, in line with the cleanup going on across the other game scripts.

Right now the game-over menu fills per-player statistics by calling SetValue with `(int)gameManager.Cross.Index` and `(int)gameManager.Circle.Index`. It does the same for the local crossPlayerIndex and circlePlayerIndex in the statistics setter, and it passes `(int)gameManager.Turn` into SetMatchStatistics. GameManager already assigns `NextPlayersTurn = Circle.Index` and does `Turn += 1`, which suggests Index and Turn are probably plain ints already. In that case the casts do nothing but make the reader wonder whether some enum or float conversion is happening. Before I drop them I need to check the declared types of Player.Index and GameManager.Turn. If either turns out to be an enum or a wider numeric type, removing the cast will simply not compile, so the compiler will catch it.

The casts on MatchTime, TimePlaying and AverageTimePerTurn are a different matter. Those are time values, and MatchTime is reset with `0.0f`, so those casts really do truncate. They stay. I'm only dropping casts where the source and target types match.

The method `MatchEndedRpc` is the bigger readability problem. Its comment says it's "locally called when the game has ended", and its first line returns early unless `MatchmakingSystem.IsHostClient`. GameManager calls it directly, right after `EndMatchClientRpc()`, on the host. The name implies it's a network RPC, and with Netcode's naming conventions that suffix can suggest it goes over the wire, which it doesn't. I'll rename it to `MatchEnded` and update the one call site in GameManager's update loop. I also need to search the project for any other references, such as UnityEvents wired up in the inspector or scene or prefab assets. A string-based binding would not fail at compile time, so that search is the part that needs real care.

In the statistics setup, `matchStatistics[0].comparisonMode = None` is the only line that uses a literal index. The lines right after it use `(int)MatchStatistic.StatisticType.MatchTime` and so on. The Turn case later is also written as `matchStatistics[(int)MatchStatistic.StatisticType.Turn].SetValue(0, turnNumber)`. So index 0 is probably Turn, and I'll write it with the named enum member. I should confirm that Turn really is the first member of StatisticType. If it isn't, the current code is configuring the wrong statistic, and the named form would quietly change which one gets no comparison. That's worth a quick look at the enum before I commit to the change.

I'm deliberately not restructuring anything else. The switch that fills Score, HighestScoreStreak and HighestBlockStreak stays as it is, and so do the parameter list of SetMatchStatistics and the host/joining-client checks. This pass is about names and redundant syntax, matching what's happening in Player, GameManager and Solutions: magic numbers replaced with enum values, typos fixed in names and comments, and redundant GetComponent calls dropped.

The main thing to verify afterwards is that nothing changed at runtime. After a hosted match, the game-over screen should show the same turn count, score, streaks and per-player values in the same columns as before. The Turn row should still show no winner highlighting, and the host should still reach the match-ended path exactly once, which the endMatchRPCSent flag controls. A playmode check that ends a match and compares the drawn statistics to the GameManager and Player values would cover this. A simple assertion that `matchStatistics[(int)StatisticType.Turn].comparisonMode` is None after setup would pin down the index change.